The mode limit is written as a bare 20 in three places in the settings workspace (Add, Duplicate, AddImported), while the validator keeps its own copy of the same bound. A comment there even admits the duplication. If the limit ever changes, these checks can quietly fall out of step with what validation accepts. Please make them follow the single shared limit. While in this code, tidy the cryptic one-letter locals in the workspace and theme catalog, and correct the misleading comment about how light palettes are built. Behaviour and built-in palette colours must not change.

Today `SettingsWorkspace.Add`, `Duplicate` and `AddImported` each guard with `Current.Modes.Count >= 20` and throw `SettingsValidationException` with "モードは最大20件です。". The comment in `Add` says this is the same limit as `SettingsFormat.MaxModes`, written out as a literal. `SettingsValidation.Data` separately requires between 1 and 20 modes. The rule therefore lives in several places that nothing ties together. A future change to the constant would update only some of them, and the workspace could then allow a state that validation rejects, or block one it would accept.

The fix is to compare against `SettingsFormat.MaxModes` in all three workspace guards and to drop the apologetic comment. The sibling work in the validator and the records does the same for the format strings and schema version, routing them through `SettingsFormat` (Mode, Themes, Global, Schema). That way the workspace, the record defaults and the validator all read one source. I keep the user-facing message text as it is. It still says 20 in Japanese, so it would need a manual edit if the limit moved. Building it from the constant would change the message resource for no present gain, so I leave it alone.

The naming cleanup goes alongside. In `Duplicate`, the local `m` has the same name as the lambda parameter in `Single(m => m.Id == id)`, which is confusing to read. I rename the local to `duplicate`, and in `Add` to `mode`. In `ThemeCatalog.Resolve`, `var p = presets.Items.SingleOrDefault(p => ...)` has the same clash, so the local becomes `preset`. In `ThemeCatalog.Create`, the dictionary `d` becomes `palettes`. The tuple element `selection` becomes `light`, because it is simply the per-theme light accent, active and panel-end colours. The old comment calls it a "selection triple" that the light palette "reuses", which suggests it is shared with something else. It is not: each entry carries its own triple. I reword the comment to say the light palette takes its own triple over fixed light base colours.

Nothing about ordering or ids changes. `Add` and `Duplicate` still append the new id to `ModeOrder` in the same `Replace`. `Duplicate` still gives the copy a fresh `Guid` and still throws via `Single` if the source id is absent. `AddImported` keeps the imported id and leaves clash detection to `SettingsValidation.Data`. In `Resolve`, the lookup order stays the same: inline palette, then saved preset, then built-in id, with the same exceptions. The palette table values and the night and light construction stay the same; only the names change.

The edge case worth stating is the boundary. The guard is `>=`, so with exactly `MaxModes` modes present a further add, duplicate or import throws. Below that, the call succeeds and reaches the limit. This matches the validator's `<= MaxModes` upper bound as long as both read the same constant, which is the point of the change. I should still check that `SettingsFormat.MaxModes` is a compile-time `const`. The validator now uses it inside a property pattern (`Count: >= 1 and <= SettingsFormat.MaxModes`), and that form needs a constant.

Tests should pin down the following. Filling the workspace to `SettingsFormat.MaxModes` and then calling `Add`, `Duplicate` or `AddImported` throws `SettingsValidationException`, while one fewer succeeds. A duplicated mode gets a new id different from its source and appears at the end of `ModeOrder`. `ThemeCatalog.Resolve` returns the same colours as before for a night and a light built-in id and for a saved preset id. A missing preset id still throws.